The currency enum's member names are inconsistent and sometimes wrong: some use the country adjective, others only the bare unit, and at least one is misspelled. The enum is being renamed to consistent, country-qualified names, so the currency helper's static tables no longer match it and the project will not build. The helper should compile against the new names and behave exactly as before. Each country code must keep its current default currency, Ukraine must still list the hryvnia before the ruble, and every mapped currency must keep the symbol it shows today.

The static constructor of CurrencyHelper builds two tables through the two _AddToMap overloads. One maps ISO country codes to eCurrency values. The other maps each eCurrency to its display symbol. The comments state two rules. The first currency registered for a country is its default, so call order matters, which is why "UA" gets the hryvnia first and the ruble second. The symbol lookup also indexes its map directly with no fallback, so every currency used in the country table needs a symbol entry.

The eCurrency members are being renamed to country-qualified forms: ArgentinePeso, ChineseYuan, CroatianKuna, KazakhstaniTenge, MacanesePataca, RomanianLeu, RussianRuble, TurkishLira, UkrainianHryvnia, BritishPound and UnitedStatesDollar. The old bare names like Kuna, Tenge, Zloty and Sterling, along with misspellings like ChineYuan and ArgentineanPeso, go away. This file references those old members in both halves of the constructor, so it has to follow the enum. The Polish member becomes PolishZwoty. That spelling is unclear to me, but this file has to use exactly what the enum declares, so I should check the declaration before I type it. Euro, SwissFranc, BelarusianRuble, CzechKoruna, DanishKrone, HongKongDollar, HungarianForint and IranianRial keep their names and need no edits.

I am doing a plain rename in place. One alternative the code base itself suggests is to refer to enum values by number, the way a neighbouring service now writes (eEnergyUsage)0. That would hide meaning in a table whose whole purpose is to be readable, and it would break silently if values were ever reordered. Another alternative is to keep the old names as aliases in the enum. That would leave two spellings in circulation and defeat the point of the cleanup. So I rename each reference and change nothing else: the call order, country codes and symbol strings all stay exactly as they are.

The edge cases are the ones the comments warn about. The two "UA" calls must stay in the same order, with UkrainianHryvnia before RussianRuble, so Ukraine's default does not flip. RussianRuble now appears in three places: the "RU" entry, the second "UA" entry and the symbol table. All three must use the same member, or the symbol lookup would hit a currency with no entry. The same pairing check applies to every renamed currency: each name I put in the country table needs a matching symbol call with the new name. Currencies that share a symbol, such as "$" for the peso, Hong Kong dollar and US dollar, stay distinct entries.

Beyond this file, other services are being updated in the same sweep for renamed eSequenceKind, eSequencePeriod and eMenuItem members, so the build should go green only once all of them agree. One thing still needs a look: whether eCurrency is ever persisted or serialized by member name, for example in stored settings or API payloads. If it is, the rename would change stored text and old data would need a mapping. If it is stored numerically, nothing changes.

A test should pin down behaviour rather than names. Each country code in the table should return its expected default currency, with "UA" resolving to the hryvnia. Every currency reachable from the country table should resolve to a symbol without throwing. A few symbols should be checked directly: "£" for "GB", "zł" for "PL", "₽" for "RU" and "$" for "US".